When a punch lands, the opponent loses too much Life. A hit removes the intended amount and then removes the full amount again, so fights end far too fast and the half-damage jersey frames still take a full extra hit. Each landed blow should cost its intended damage once.

Right now the hit handler picks the damage by frame. On Frame 15 or 16 it subtracts half of MathHelper.Lerp(Team_Stats.Damage_Min, Damage_Max, Damage / 100) from the other team's Life. Otherwise it subtracts the full lerp. Then, with no condition, it subtracts the full lerp again. A normal punch therefore deals double damage, and a jersey-frame punch deals one and a half times. The intended halving is lost, and the knockout check that follows trips much sooner than it should.

The fix is to drop the unconditional second subtraction and keep the branch, since the branch already encodes the frame rule. The Life <= 0 clamp to zero stays as it is. The test should pin the exact amounts, not just their order. At full Damage, the loss on a normal frame should equal Damage_Max, and the loss on frame 15 should be exactly half of that. The existing checks (full above none, none above zero, jersey below full) still hold and should stay.